Writing an invalid value to a 16-bit register silently sends the wrong number. In a single write, if the entered value cannot be parsed, or falls outside the Int16 or UInt16 range, 0 is written to the device with no warning. The bulk write has the same gap: its check accepts anything that parses as a 32-bit int, so a value such as 70000 on an Int16 item passes and is written as 0. Invalid or out-of-range values should instead be refused with the existing "data invalid" message, and nothing should be sent.

In the single-register path I fill a two-byte `ValueByteBlock` with either `Int16.TryParse` or `UInt16.TryParse` and ignore the result. A failed parse leaves `k` at 0, and that 0 is written out. The bulk path has a gate that compares the count of `int.TryParse`-able `UserValue`s in `Details` against `alls.Count()`. An int accepts values far outside 16 bits, and negatives for UInt16, so out-of-range entries pass the gate. The per-item `Int16.TryParse` in the write loop then turns the Int16 ones into 0. The root cause in both places is that the validation does not match the width and signedness of the target type.

For the single write, I throw a `FormatException` carrying `Resources.Message_DataInvalid` whenever the typed parse fails. The write sits inside a try block, so the throw stops before any bytes are sent. I expect the surrounding handler surfaces the message as a warning, but I still need to check that catch, and that `IsLoading` is reset. For the bulk write, the fix belongs in the gate: it should parse each item by its own `DataType` (Int16, UInt16, and int for anything else, as before). I considered checking inside the per-item loop instead, but that would discover a bad value after some blocks may already have gone out. Keeping the check up front means the loop's ignored `TryParse` result can never be a failure for items the gate covers. That holds only if the loop's items are the same ones the gate inspects, which is probably so but worth confirming. I also need to update the comments that currently describe the silent 0.

Tests should cover the single write: "70000" as Int16, "-1" and "abc" as UInt16 must each send nothing and report the invalid-data message, while the bounds 32767, -32768 and 65535 must be written little-endian. For the bulk write, one out-of-range Int16 among valid rows should block the whole write, and an all-valid set should still go through.